The counted-activity accessors have unclear names. Progress is read through a generic `Value()`, and several different setters all share the name `Model`. Callers such as the results screen's perfect-score check, score text and gauge fill should read progress under a name that says what it returns. They should keep the same behavior, so the code is easier to follow and harder to misuse.

The results screen reads the number of correct answers through `Value()` on the manager or info object. It uses this in three places. It marks a perfect result when `Attempts()` equals it and `Attempts()` is above zero. It formats the score string from it and the attempt count. It computes the gauge fraction as it divided by `Attempts()`. The base class is renaming this getter to `Progress()`. The overloaded `Model(int)` and `Model(float)` setters, which mean different things, are being split into `SetProgress`, `AssignValue` and `SetMaximum`. So this screen has to switch to the new getter or it will not build. Choices are now reached through `Choices()` instead of `Owner()`.

I only rename the calls and leave the logic alone. The zero-attempts guard and the else branch of the gauge stay as they are. The exercise classes update in the same way. Other callers of the old names probably exist elsewhere and still need a look. A test should confirm that the perfect flag, the score text and the gauge fraction match what they produced before.